When a page is fetched from an address, the viewer can show the wrong file. This happens when an earlier address had a file of the same name, or when an earlier download broke off. Each fetch should give the content that is actually at the address now, so pages are not silently stale or mixed up.

CacheURL in NORROTO.MiscWeb builds the local path from the temporary folder plus only the file name of the address. Two different addresses that both end in page.xaml map to the same temp file. Because the method returns early whenever File.Exists(uri) is true, the second address gets the first one's file. A truncated download left behind by an earlier failure is also reused forever. Keying the cache on the whole address would still keep the broken-off-download problem and would add invalidation questions. Dropping the early return, so that every call downloads anew and FileMode.Create writes over whatever is there, is the simplest fix. The path check against tempPath stays as it is.

A test should pin this down by putting two different pages into two folders under the same name, page.xaml. It fetches them one after the other through CacheURL, which is private and static, so the test calls it by reflection with file URIs. It then asserts that each fetched file's text equals its source page.